The translation dictionary gives wrong or empty text in some places. "Falso Negativo" and "Falso Negativo:" both show in English as "False Positive", so reports label false negatives as false positives. "SEM COMUNICAÇÃO" also has no Spanish text. Both should translate correctly, and a test should guard them.

The dictionary seeds each entry with insertString, passing the key, then the Portuguese, English and Spanish texts. For "Falso Negativo" and for "Falso Negativo:", the English text is copy-pasted from the false-positive rows, so getTranslation returns "False Positive" / "False Positive:" for them. For "SEM COMUNICAÇÃO", the Spanish slot is an empty string, so getTranslation for Español gives nothing where the status text should be. The fix is simply to correct the data in those three entries: "False Negative", "False Negative:" and "SIN COMUNICACIÓN". Nothing in the lookup logic needs to change.

In the existing dictionary test I want assertions that pin exactly these cases. Default getTranslation on both false-negative keys, the bare one and the one with the colon, must give the negative wording. That way a future copy-paste between the paired positive/negative rows gets caught. A Spanish lookup of "SEM COMUNICAÇÃO" must return the new text and not an empty string.